Several small game bugs need fixing together. In the main menu, the keyboard Up and Down arrows move the selection the wrong way, while the pad works correctly. A solo match that runs out of time always ends as a loss, even when the player is ahead. It should count as a win for the leader. In the box-art selector, boxes far from the selected one should fade to fully transparent, but instead they show up opaque again. The tests should describe and check the corrected behaviour, not the old quirks.

The menu input handler checks Keys.Up where it checks DPadDown and LeftThumbstickDown, and checks Keys.Down where it checks the up directions. A comment even states that the keys are swapped relative to the pad. The existing test pins this down, which is why its name ends in "TheOtherWay". The fix is to pair Keys.Down with the down branch and Keys.Up with the up branch, and to drop the comment. The test then taps KeyDown to go from 0 to 1, and KeyUp twice to wrap back to 3. The old name no longer fits, so I rename it.

In UpdateTime, levelTime is decremented each frame, and once it drops below zero the code sets gameOver unconditionally. I want the player to win when score is strictly greater than score2, and lose otherwise. That means a tie still counts as game over, and I keep the comparison strict on purpose. A test should run a second match after the ten-point win: press A to leave the win state and confirm Win is false. Press A again, then set score to 3, score2 to 1 and levelTime to 0. After a couple of frames the counter goes negative, so Win should be true and gameOver false.

In the first-run setup, ResetGame(false) is called before levelTime is set to 18000 and score2 is cleared. I move the call after those assignments, so the reset probably works from the fresh match values rather than stale ones. I still need to check what ResetGame reads. In the pad scan that finds player one, ActivateTransition is called twice around setting ActiveUpdate to 0, and I drop the first call. In UpdateColor, the end of the cycle calls ResetColor. The doc comment says the cycle restarts from yellow, so I set R and G to 1 and B to 0 directly. ResetColor probably does more than this restart needs, which I want to confirm before relying on that.

The box-art fade computes CenterAlpha minus the distance times AlphaOffset and casts the result straight to byte. Far enough from the selected index that value goes negative, and the cast wraps it into a large alpha, which is why distant boxes reappear. Clamping at zero with Math.Max before the cast is the smallest fix, and it keeps the linear falloff for nearer boxes. Both loops need the clamp: the one for indices after the selection and the one for indices before it.

For the selector test, I expose the Boxes list through a small helper so I can read DesiredColor.A for a specific box. With selection at 10, box 0 should have alpha 0. After wrapping to selection 0, box 10 should have alpha 0 too. That covers both sides of the selection at the largest distance.